The timeline drawing code is hard to maintain. The grid is hardcoded to 90 ticks and labels, while the end-of-timeline check for abnormal states already uses the shared timeline length, so the two can drift apart if the length changes. The row-placement code for abnormal states uses unclear or misspelled local names such as a counter called `iii`. The ellipsis-label path measures the same text twice, and the scrollbar code has redundant casts. I want this cleaned up so the grid follows the configured timeline length and the code reads clearly, with nothing visibly different at the current length.

The timeline grid loop draws exactly 90 ticks. It shades every other one and labels it with `90 - gx` seconds. Further down, the abnormal-state rows decide whether a state lasts to the end of the battle by comparing `EndLogicalFrameCount` against `(int)TicksInTimeline * 60`. So the timeline length exists as a member, but the grid ignores it and repeats the literal. If `TicksInTimeline` ever changes, the background ticks and labels will disagree with the end-of-timeline logic and with whatever sizing uses that value. I'll drive both the loop bound and the label from `TicksInTimeline`. I need to confirm its type. The `(int)` cast at the comparison hints it may not already be an int, and if it is a float the interpolated label could print a fractional value, so I should check how `{TicksInTimeline - gx}s` formats. The comment above the loop still says the labels count down from 90s. That stays accurate only while `TicksInTimeline` is 90, which I also need to check.

In the bar-label path where a name doesn't fit and gets an ellipsis, the code calls `ImGui.CalcTextSize(text)` into `measureName`. It already has `textSize`, which it uses for vertical centring. `textSize` is probably the measurement of the same `text`, so the second call is redundant. I'll confirm that against where `textSize` is computed before offsetting the ellipsis by `textSize.X`. If `textSize` measured something else, such as the full name before truncation, the ellipsis would land in the wrong place. In the same spot, `starPos` is a typo for `startPos`.

The abnormal-state section is mostly a naming problem. The list from `AllUnitAbnormalStateInputDic` is called `unitStateInputDatas`, but it holds `UnitAbnormalStateChangeData`. The row index that picks which sub-row a state bar goes into is `iii`. The flag is spelled `isAbnoumlStateEnd`. I'll rename these to `unitAbnormalStateDatas`, `position` and `isAbnormalStateEnd`. I'll update every use: the `Find` lookup result, the `positionOffSetArray` scan, the `ToEndAbnormalState` constructor and the `RenderCleanup` call. The renames are purely mechanical, and control flow and conditions stay as they are.

In the scrollbar block, `-(float)scrollHOffset` and `-(float)scrollVOffset` negate a `long` after casting it. The `Vector2` constructor takes floats, so the implicit long-to-float conversion makes the explicit cast unnecessary. Negating before or after the conversion gives the same result for any offset a scrollbar can produce. I'll drop the casts rather than restructure how the offsets round-trip through `TimelineOffset`, since that pattern is deliberate and already described in the surrounding comment.

I considered adding a separate constant for the grid tick count. That would recreate the same drift problem in a new form. Reusing `TicksInTimeline` ties the grid to the value the end-state logic already trusts. Nothing outside this file needs to change, apart from checking the type and value of `TicksInTimeline` wherever it is declared.

For verification, rendering is hard to unit test, so the main check is that output at the current length is identical. The grid should have the same tick count and label sequence, with even ticks shaded. The ellipsis should sit directly after the visible text, and scrolling in both axes should behave as before. If there is any seam for testing, the useful thing to pin is that the label sequence runs from `TicksInTimeline` downward in steps of two and that the loop count equals `TicksInTimeline`. Then a future change to the length is caught in one place.